The Viewer registers anonymous handlers on FingerGestures' drag-end and pinch-end events every time it is enabled. OnDisable never removes them, so each enable/disable cycle leaves another handler on those static events. The handlers also keep the Viewer referenced after it is disabled or destroyed. I want the end-of-gesture handling to stay the same (stop drag and pinch move tracking when the gesture ends), but every subscription made in OnEnable should be cleaned up in OnDisable.

In OnEnable the Viewer adds named handlers for OnDragBegin and OnPinchBegin. For OnDragEnd and OnPinchEnd it adds two lambdas, which unsubscribe OnFingerDragMove and OnPinchMove. OnDisable removes the move handlers and the two begin handlers. It cannot remove the lambdas, because each call creates a new delegate instance with nothing to match against. The existing comment calls the repeated lambdas harmless. Each one still captures the Viewer, though, so the static events keep a dead component alive, and the invocation list grows every time the object is re-enabled.

The simplest fix follows the pattern the begin handlers already use. I turn each lambda into a private method on the Viewer. The drag-end method takes a Vector2 and the pinch-end method takes two Vector2 parameters, matching the arguments the lambdas received. Each method does exactly what its lambda did. OnEnable subscribes these methods and OnDisable unsubscribes them next to the begin handlers. Method-group delegates compare equal, so -= actually removes them. Caching the lambdas in fields would also work, but named methods read more clearly and match the rest of the class. Removing a move handler that was never added is a no-op, so a gesture ending with no active move subscription is still fine. The outdated comment has to be replaced.

A test should enable and disable the Viewer several times and then check that OnDragEnd and OnPinchEnd carry no Viewer handlers. It should also check that, while enabled, a drag or pinch end still detaches the matching move handler.